Which patients get the extra features is decided by a different user-level name on each screen and service. In this service the shared upper/lower display flag is tied to the plain "User" level. All of these checks should gate on the one advanced level, so patients at that level get the same features everywhere.

Right now this service filters scaleMeasurementList to the entries with IncludeInGraph. It then sets the shared GeneralDeclaration IsUpperLowerShow flag as a side effect. The flag is true only when currentPatientDetails.UserLevel matches UserLevel.User, ignoring case, and at least one reading in range was added manually or came from DeviceId 4. Every other case clears it. The other screens compare against a scattered set of names: User, Full, Member, Doctor, Premium, High, Self, Level1, Advance and Intermediate. So no single level turns the related features on together.

I will point this check at UserLevel.Advanced. I will keep the case-insensitive string comparison and the manual-or-device-4 condition as they are, and fix the comment to match. The same one-name swap is needed in each of the other gated spots. The call sites that have no comparisons in front of me still need a look. Equals is called on UserLevel, so a null value would probably throw here just as it does elsewhere.

Tests should pin four cases:
- An Advanced patient, in any letter case, with a manual or device-4 reading sets the flag.
- An Advanced patient with neither kind of reading clears it.
- A patient at any other level clears it.
- A reading excluded by IncludeInGraph does not count toward setting the flag.